Each time a cue's binding changes, the editor panel swaps in a new inner editor. The old one is taken off the panel but is never released, so its resources pile up while a user moves between cues. The old editor should be cleaned up when it is replaced.

Right now ChangeBindingTo clears the edits panel and then builds a fresh inner editor, such as an AnythingEditor for an AutoSequence. Clearing Controls only detaches the old innerEdit. It does not dispose it. The existing comment says this openly, and the CA2000 suppression on the method points to the same issue. Each rebinding therefore leaves behind a control along with any handles or event hookups it holds. The fix is to dispose the previous innerEdit right after the clear and before assigning the new one, and to update the comment to match.

The null check matters on the first call, when no editor exists yet. Disposing after the clear means the control is already detached, so the panel never holds a disposed child. I should still check whether anything else keeps a reference to the old innerEdit, or subscribes to its events, and would touch it after disposal. A test should rebind twice and assert that the first editor ends up disposed while the current one does not.